When a BUH1 answer is saved without clearing the table, the Firma and Monat values from the stored first row get copied into the new rows. Each answer carries its own company and month in its first record, and those values must reach the new rows. Rows already stored must keep their values untouched.

Right now, when bUseBUH1Separator is set, the loop over _dsData.Tables[TableName].Rows fills strTemp1 and strTemp2 with ?? from the first row it meets. That row is whichever one comes first in the table. When bDeleteTable is false, the row loaded by SELECT TOP(1) sits ahead of the new rows. So the stored row's DDA1000190 and DDA1000210 values win and get copied into every row, and the new answer's own values are lost. The loop probably also writes them back into that stored row. The fix is to skip any row whose RowState is not Added. Then the first new row supplies the values, and only new rows receive them. I choose this over removing the loaded row from the table because the SELECT TOP(1) load probably serves other purposes that I still need to check. A DBNull in the first new row still turns into an empty string.

The comments above the loop need updating to say "first new row". The test must pin down two things. First, a second answer with its own Firma, Monat and two records gives rows 3 and 4 the values "Bau AG" and "032024". Second, rows 1 and 2 keep "Musterbau GmbH" and "022024".